Merging prerequisite checks from several manifests sometimes loosens what they require. If two CPUSpeed checks of equal severity ask for 2 cores at 3000 MHz and 4 cores at 2000 MHz, the merged check asks for 4 cores at only 2000. When an Error and a Warning are merged for Memory, OSVersion or CPUSpeed, the Error can be replaced by a weaker or different Warning, so a machine that should be blocked is only warned about.

A merge should never be weaker than any of its inputs. It should keep the strictest requirement. An Error should absorb a Warning only when the Error already covers it. Otherwise both checks should remain.

Today the CPUSpeed merge for equal severity copies both the count and the speed from whichever check wants more cores, so the higher speed of the other check is lost. With mixed severities it takes the Warning's thresholds and becomes a Warning whenever the Warning asks for fewer cores or less speed. That turns a Fail into a Warn at lower limits. Memory and OSVersion have the same flaw: when the Warning asks for more, the merge adopts its value and sets Severity to Warn, and the Error is gone.

For equal severity, the fix is to take the higher core count and the higher speed. I use Math.Max for the speed in the two existing branches that already copy the core count from one instance to the other. For mixed severity, I invert the rule: the Error covers the Warning only when it is at least as strict on every field. In that case the merged check keeps the Error's values with Severity Fail. Otherwise the merge returns no merge and both checks stay, because a separate stricter Warning is still useful. I don't combine into one check holding the max of everything, since that would either drop the Warning-only level or escalate it to an Error. For OSVersion, the field-by-field walk keeps its shape, with the direction of each comparison swapped. The header comments in those files also need rewriting to describe the new rules.

The test should drive checks through PrereqRunner.GetPrequisiteChecker and Merge, then compare the resulting XML attributes. It should pin down these cases. Two Fail CPU checks of 2/3000 and 4/2000 give 4/3000. A Fail 4/3000 absorbs a Warn 2/2000. A Fail 2/2000 with a Warn 4/3000 stays as two checks. Memory Fail 4 GB with Warn 8 GB stays as two checks. Memory Warn 4 GB with Fail 8 GB gives one Fail at 8 GB. OSVersion Fail 6.0 with Warn 6.1 stays as two checks. OSVersion Fail 6.1 with Warn 6.0 gives Fail 6.1.